The BRISATRAEntities context and the code around it still reference the old Entity Framework object-services namespaces (System.Data.Objects, System.Data.EntityClient). The project needs to build and run against the Entity Framework package, whose types live under System.Data.Entity.Core, without changing any behaviour.

Right now the partial BRISATRAEntities class imports System.Data.Objects and System.Data.Objects.DataClasses. It also has a constructor that takes a System.Data.EntityClient.EntityConnection and passes it to MyBase.New along with the container name "BRISATRAEntities". Those are the names the framework itself used. The Entity Framework package, which the file already uses through System.Data.Entity and System.Data.Entity.Infrastructure, keeps ObjectContext, EntityObject and EntityConnection under System.Data.Entity.Core. So the two sets of types don't match, and a connection or context built from one side won't fit the other.

The fix is a plain namespace swap. The imports move to System.Data.Entity.Core.Objects and its DataClasses namespace, and the fully qualified parameter type becomes System.Data.Entity.Core.EntityClient.EntityConnection. The container name and the call to OnContextCreated stay as they are. Other files need the same swap. Utilidades.obtieneContexto takes an EntityObject and also uses RelationshipManager and IEntityWithRelationships. The generated entities spell out System.Data.Objects... in full on their EntityReference properties, so editing the imports alone won't fix those. A test should build the context from an EntityConnection and check that the entity sets resolve. It should also check that obtieneContexto still finds the context through reflection, since the type that exposes the nonpublic "WrappedOwner" property may differ in the new library.